The register-type names passed to the DCU manufacturer writes are a mix of ad-hoc spellings. Structured XML values go out as LOGIC_COMMON in one form, r_struct in another and str in a third, and names like rt_normalvlaue or r_bool fit no pattern. We want one consistent set of names that follows the DLMS data types, used the same way everywhere, so callers can tell what each write sends.

In this form, the set_communication write passes RegisterType.LOGIC_COMMON with the XML from DeviceCommunicationType.ToXmlString. The image_objects write passes Melsazo.DLMS.RegisterType.LOGIC_COMMON with xmlStructure.OuterXml. Both payloads are structures. Other forms send the same kind of XML structure as r_struct (ping_server, sntp_server) or str (ftp_log_time, get_log_rang). So one meaning has three names, and a reader cannot tell whether WriteDcuManufacture treats them differently. I still need to check how it branches on them. I am renaming to DLMS-style names rather than keeping the old names as aliases, because aliases would keep the ambiguity. All structured writes here become Complex, and the other types get names like VisibleString, Bool, LongUnsigned and Enum.

The risky spot is that some call sites cast between two RegisterType enums through int, for example rt_normalvlaue becoming Undefined. The numeric values must still line up after the rename, or those reads quietly change type. Every old name across the project has to go, and the compiler will catch any that are missed. A test should check that set_communication and image_objects, along with one Complex write from another form, still encode the same bytes as before.